The G11 test in the DalraDor tests builds its own TalvoNor SDK instance and logs in by hand. It resolves the client from the container with an explicit clientId and passes the backend fixture's user and password. That duplicates sign-in logic the plugin already owns. The test should sign in the same way the plugin does, so test setup follows production behaviour and does not drift from it.

Right now G11 resolves ITalvoNor from DalraDorPlugIn.Backend.Container. It passes a clientId taken from SdForGhIocContainer.TalvoNor.AuthenticationClient.ClientId, then calls AuthenticationClient.Authenticate with BackendFixture.User and BackendFixture.Password. That ties the test to how the container wires TalvoNor and to the clientId lookup, and it needs the ElviDex.Tests.TalvoNor namespace only for that. If the plugin changes how it resolves or authenticates, this test can keep passing against a setup that production no longer uses.

I'll replace both steps with awaiting DalraDorPlugIn.SignIn() and assign the result to sdk, then drop the now-unused TalvoNor using. This assumes SignIn returns an authenticated client that exposes PlatformClient.UserSecretsApi. I still need to check that it does, and which credentials it uses, since the test no longer passes BackendFixture's user and password directly. The rest of G11, creating the "g11-token" secret and the component assertions, should behave as before, and that part is what the test keeps pinning down.